The toolbox control has several robustness gaps. Loading tabs always pulls in their items, even when a caller asks for the tabs only. Saving reports success and commits even when a tab fails to sync with the database. Changing a tab's visibility can crash when the tab has no display reference. A file dialog is never released. Importing silently continues when the destination database cannot be opened or created. Each of these should behave correctly and report failure.

Right now the load path calls tab.LoadTab( true ) regardless of the bLoadItems flag already in scope, so the flag has no effect. In the save loop, tab.SynchronizeWithDatabase()'s return value is ignored. Only a commit follows, guarded by bRollBackTransaction, and bResult is set to true no matter what. So a partial failure still commits the transaction before the connection closes, and the caller believes the save worked. I'll set bRollBackTransaction when a sync returns false, add an explicit Rollback in the else branch, and return !bRollBackTransaction. That way the result matches the transaction's outcome. Throwing instead would skip the explicit rollback and disposal, which this path still performs.

The visibility setter dereferences tab.TabDisplayedRef.ShowTab. A tab with a null display reference throws there. When it's null, I'll treat the tab as shown if it is in m_listTabs, which is probably what "displayed" means for such tabs; that assumption is worth checking. The open dialog, ofdOpenDialog, should be disposed before returning. In the import routine, if the destination database neither opens nor gets created, execution falls through. It should throw a message naming strDestDBPath instead. Tests should cover several cases: loading with bLoadItems false leaves items unloaded, a failing sync makes the save return false and nothing persists, a tab with a null TabDisplayedRef toggles visibility without crashing, and an unopenable destination path raises the error.